The device-type names used for terminals are unclear and inconsistent. The same "attendance plus access" terminal is called both Both and AccessAttendance in different places, and the plain Access and Attendance values do not say that they mean "only". The enum is getting clearer names. This terminal form's DeviceType property and its three radio buttons need to use those names, so the project builds and behaves exactly as before.

The DeviceType setter on this form uses a switch on the enum to check the matching radio button: access, attendance/access or attendance. There is no default branch, so a value outside those three leaves the buttons as they were. During setup, m_gbDeviceType registers the three buttons with AddRadioButton, keyed by the enum's int values. The comment says this order makes the property's get/set work, so the getter probably turns the selected button's key back into the enum. Other code is moving to AccessOnly, AttendanceAccess and AttendanceOnly, with AttendanceAccess replacing both AccessAttendance and Both. The old member names no longer exist, so this form has to follow.

This is a one-to-one rename. I keep the registration order and the button-to-value pairing. I don't touch the radio-button fields or the communication and event groups. The risk is in the int casts: if the renamed members don't keep their old numeric values, the keys registered in the group box would shift. So I still need to check the enum definition, and any stored settings that persist these values. A test should set each of the three values, check that only the matching radio button is checked, and check that reading DeviceType returns the same value.